Several view-model methods and locals in the application have vague names like p, param, temp, result and itemchanged. Because of that, readers have to trace the code to learn what a value means. The names should say what each value holds, and behavior must not change.

In this shell view model, initCaseList takes an int named p, which is really the number of blank rows to add through AddNewItemCommand before the first is selected. OpenFile takes a string named param, which is the file path handed to PropertizerModel.OpenFile and stored in FileName. I rename these to rowCount and path and update the summary comment to match. The same vagueness appears elsewhere: RecentFileList's constructor and Add, the net-payment locals, the Boolean converter, PreferencesViewModel, and the item-details and worksheet dialogs. I sweep those in the same pass so the vocabulary stays consistent.

These are pure renames, so the loop bound (i from 1 through the count), the exception ordering and all other logic stay identical. The risk is in callers that pass arguments by name. For example, RecentFileList calls Shell.OpenFile positionally, but XAML or other call sites may need a look. The existing tests should still pass unchanged. Nothing new needs pinning beyond confirming that the project compiles and behaves as before.